Two things misbehave on the seller side. When the welcome mail for a new client company cannot be sent, for example because the address has a comma typed for a dot, the failure should be reported and nothing should be left half-created, so the corrected form goes through. The dashboard's weekly consultations figure should count every access from Sunday onward, including ones just after midnight.

On the page where a seller creates a client company, the app probably writes the company and its "admin@" login before it tries to mail the credentials. When the mail fails, those rows stay behind, and resubmitting with the same title is then refused as a duplicate. The sign-up flow needs the same fix, and its test expects no empresas or usuarios rows after a failed send. I want the whole creation to be undone when the mail cannot go out, and the "Falha ao enviar email" message to be shown. It is better to undo it than to check the address's format first, because any send failure should leave nothing, not only a malformed address. The test posts the comma address first and asserts the message and zero usuarios rows for "admin@" plus the title. It then reposts with the same title and the good address and expects the normal redirect to default.aspx, which proves no leftovers block the retry.

For lblConsultasSemana, the week window probably drops the start of Sunday or uses the wrong bounds. I'll insert an acessos row into appdb06 one second after Sunday midnight, reload dash.aspx, and compare the label against a count over data >= Sunday and < Sunday plus seven days. That inequality is the intended rule. Other tests write rows into the same table while this one runs, so the expected value comes from the database rather than a fixed number.